In NetworkManager, the block that reads the starting options to set the maximum play money stores GAME_DATA.playOptions in a local named pre_opts. The name is cryptic and suggests "previous options", which these are not. Rename it for readability without changing behavior.

The current code copies GAME_DATA.playOptions into a local called pre_opts. It then resets PlayerInfo.GetInstance().nowPlayingMaxMoney to 0, null-checks the array, splits each entry on ':' and switches on the key, with "PLAYMONEYMAX" among the cases. The abbreviation "pre_opts" is unclear, and a reader could take it for some earlier set of options instead of the current game's play options. I'll name the local after its source, playOptions, which matches the field it mirrors and the style of the nearby names.

This is a rename only. The null check, the loop bounds over Length, the split and the switch stay as they are. The local lives inside this block, so I only need to update its uses in the condition, the loop bound and the indexing. Before choosing the name, I'll confirm no other local named playOptions already exists in the enclosing scope, since C# rejects a duplicate name there. No new test is needed. Existing coverage of the PLAYMONEYMAX parsing, if there is any, should pass unchanged.